On a fresh project, whose machine is the EmptyMachine, Teach linear moves correctly refuses to start and shows a message. What happens after that is not guaranteed. Load Machine should still load a gantry file without any message. Teach should then start on the loaded machine and offer the ring for the machine's C hinge. After Teach is cancelled, loading the same file again should also work silently. A first, refused Teach must not break later machine loads or the next Teach session.

The Teach command (m_BBITeachLinearMoves) refuses to run on the EmptyMachine and reports it in a message box. Nothing checks what that refusal leaves behind. It may leave a half-started command on the command stack, or state bound to the empty machine. Either would probably make Load Machine (m_BBILoadMachine) complain, or make a later Teach build its manipulators from the wrong kinematics. Teach also needs to let go of the machine when it is cancelled, so the same file can be loaded again. The fix itself lies in the command and project code, which I still need to look at. I want a UI-level test to drive that work.

I will drive the real buttons through LaserSession instead of calling Project.LoadMachine directly, because the failure is in how the commands interact. The gantry writer in the CAM tests becomes an internal static WriteGantry(dir, rotaryC). When rotaryC is set, it adds a C hinge about Z, limited to -180 to 180, placed before the TCP. I reuse it rather than write a second machine file. CloseMessageBoxes in the toolpath tests becomes internal so I can catch the refusal message.

The test has to pin down several things. The first Teach must show a message and leave no active command. The load must produce no message and give the machine the name "Gantry". The second Teach must be the active ManualMovesCommand, with exactly one JointManipulator among the viewport's origin symbols, and its joint must be "Gantry.C". After teach.Cancel(true), a second load of the same file must show no message. The file goes in a temporary directory, which the test deletes afterwards. The test runs without a settings file, so no saved state can mask the problem.